When the dedicated server is started while a LAN table's network manager is still around, the server reuses that manager as it is. That manager still carries the LAN connection cap and has no room isolation, so concurrent matches on the server either can't all be seated or see each other's objects. Every match on such a server should seat its players and stay invisible to the others.

The dedicated start path sets networkAddress and RunningAsDedicatedServer, then registers rooms later through SetDedicatedMatchScene. It never touches maxConnections or interest management. A manager created fresh for dedicated use is probably configured elsewhere, but a manager left over from a LAN session keeps its small LAN maxConnections and lacks a SceneInterestManagement component. The extra joiners then get refused, and spawns leak across match scenes. So on start I'll set maxConnections to DedicatedMaxConnections + 2 and add SceneInterestManagement only if it's missing. That is better than tearing the manager down and rebuilding it, because the existing singleton stays in place and a second component is never added.

The test stops the server, clears RunningAsDedicatedServer and the dedicated seat lock, and walks through Settings, Game_9Ball and Splash so the server comes up over a LAN table. It then joins two players to m1 and one to m2 on a different game. It checks that all three are seated, and that the m1 inviter never receives a SpawnMessage for m2's 8-ball pose sync netId.